The `LastBillCreation` field identifier is one hex character short. Its last group has 11 digits where a GUID needs 12, so it is not a valid GUID. Anything that parses it as a GUID or matches it against stored field IDs fails for that field. It needs to be a well-formed identifier like its siblings.

The constants class holds field identifiers as GUID strings. `LastBillCreation` currently reads "0c669ddd-cb21-4bc0-bdb0-9fcf938f457", so its final group has only 11 hex digits instead of 12. Guid.Parse would reject it, and a string comparison against a correctly formatted ID elsewhere would never match. So anything keyed on this field, such as lookups, mapping or persistence, probably silently misses it or throws. The fix is to restore the missing digit so it becomes "…9fcf938f457f". I am completing the value rather than generating a fresh GUID because existing data or metadata probably already references the full 12-digit form, and a new GUID would break that link.

I still need to check where this ID is declared elsewhere, for example in metadata, seed data or schema definitions. Those places must agree on the exact value. A good test iterates over every constant in this class, asserts each parses as a GUID, and asserts the values are unique. That catches this kind of truncation for all fields, not just this one.